Two checks in the component library tests depend too tightly on timing and can fail on slow or uneven frames. One check covers a saved string value whose reply failed and whose key should be fetched again when asked. The other covers a coin that is flown again before its flight ends and should stay visible until the new flight ends. Both should test the same behaviour, but pass no matter when replies arrive or how long frames take, so a failure points to a real regression and not to timing noise.

In the RestAPI test, I fire `SaveStringValue` against a "nothing" address that fails, wait a fixed `Frames(() => false, 1)`, then ask once more against "new_passwordency" and expect the hash to be saved. That single retry only works if the failed reply has already come back by then. If the 404 is still pending, the second request probably finds the key in flight and does nothing. Nothing asks again after that, so `GetSavedStringValue("hash")` can stay empty and the big `Frames` condition times out. Waiting longer would only move the race. Instead I make the retry part of the polled condition. A small `saved` function calls `SaveStringValue` for "new_passwordency" on every frame once the other replies are in, and reports whether the hash is non-empty. Whenever the failure lands, the first frame after it on which the other replies are in fetches the key again. I move the `Assert.Equal("", ...)` check to sit right after the failing request, before any frames pass, where it still holds.

In the coin test, `delay` is 1. I re-fly at 0.5 and check `activeSelf` at 1.2. The first flight ends at 1 and the second at 1.5, so the check has only 0.2 past one end and 0.3 before the other. Frame-step overshoot can eat that. I double the delay to 2, re-fly at 1 and check at 2.5. The first flight ends at 2 and the second at 3, which leaves 0.5 on each side. The final wait for the coin to hide grows from 2 to 3 so it still covers the new end.

Both tests should pin the same behaviour as before, only with margins wider than a frame.